The preview players list's pagination test does not test what a user does. It calls the list's pagination method directly and sets global manager fields for filter, sort, order and page size. So the bar the user sees, with its filter buttons, search field and button, sorter, page-size choice and next-page button, is never exercised. In the preview host the list also has no pagination bar at all. The list needs a working bar that points at it, and the test should drive that bar the way a user would. That way broken wiring in the bar gets caught.

Right now PaginationFiltersSearchesSortsAndPagesTheCards adds two cards by code. Its local Shown helper calls list.ApplyPaginationToPlayers(page, search, callback) directly. It also writes FilterPaginationFatclient, SortByPaginationFatclient, OrderPaginationFatclient and LimitPerPagePaginationFatclient on My3DplayerManager.Instance. This proves the list's filtering logic. It says nothing about whether a PaginationSystemGenerate bar can reach that logic. The search field's onEndEdit and the research button's onClick could be unwired and the test would still pass. In the preview host the players list has no such bar, so there is nothing to drive yet.

On the host side I give the list a child bar. A new helper, PaginationBar, returns early if the list already has a PaginationSystemGenerate in its children, counting inactive ones. Otherwise it creates the child and points its _playersSelectionViewPreview at the list. It then completes the bar and adds persistent listeners: OnEndEditResearchText on the search field's onEndEdit, and OnClickResearch on the research button. The other host code already moves the previous and next page texts into their buttons inside groups. I pull that block out into a shared PageTextsInButtons and call it from both places, instead of copying it. The early return keeps a second run from building a second bar, the same way the button listeners are guarded by their persistent event count.

The test then uses the bar only. It filters with OnClickChangeFilterShowOnList, first "MANUALS" and then "PLAYER". It searches through a Search helper: set the TMP_InputField text, invoke onEndEdit with that text, then click _researchButton, the same order a user follows. It sorts with OnClickSorterBy(0), sets one card per page with OnClickChangeNumberPlayerViewerMaxPerPageShowOnList(1), and turns the page with _nextButton on the _navigationButtonPageViewer. The page-count callback assertion goes away, because the bar owns that callback now. Shown only reads the cards that are active, ordered by sibling index.

Some expectations depend on default state. Under "PLAYER" with no explicit sort, the test expects "Sample cube-2" before "Sample cube". So I add the "-2" copy first and the plain publication second. The expected order then presumably comes from add order or the bar's default sort, which I should confirm. Search text persists between calls, so I search "cube" before sorting to get both cards back. I assume OnClickSorterBy(0) sorts by name ascending. The test expects "Sample cube" first, but I should check the sorter index mapping. With one card per page, page one should show "Sample cube" and the next button should show "Sample cube-2".

The test should pin down these facts. "MANUALS" hides both cards. "PLAYER" shows both in default order. "-2" narrows to one card and "manual" to none. Sorting by index 0 puts "Sample cube" first. A page size of one shows a single card, and next moves to the second. That covers each control on the bar end to end.